Several forms and reports are written against the common Windows Forms helper in a style it does not support, so they do not build. They name show modes such as DoModal, MDIChild, Wizard or SequenceSDI. They call grid, form and menu helpers as methods on the object, for example gridView.ConfigureGridView() or form.SetText(entity). They leave off arguments they do not need, and pass help links as separate strings. Some also want a cell click to open a link only for chosen columns, with a given owner form. The helper should accept all of these calls and keep every existing call working.

Today FormShowMode has Default, ForceMdi, ForceModal and ForceFree. It also has a short set of aliases that the newer callers use, such as Dialog and ChildOrCloseAndOpen. The failing callers use many more names. I will add them as aliases of the four real values: modal-sounding names like DoModal, Wizard and ModalScreen map to ForceModal, MDI-sounding names like MDIChild, InRootMdi and MainBackground map to ForceMdi, and SequenceSDI maps to ForceFree. Neutral names like Standard, List and SingleInstance map to Default. I am choosing aliases instead of new enum members on purpose. New members would need handling in every switch on the mode. Aliases carry the same underlying value, so ShowInMdi and the other code paths behave exactly as they do now. One caveat: once a value has many names, ToString on a mode may return any of them. Any code that switches on two aliases of the same value, or that logs or stores mode names, probably needs a look. MdiChild and MDIChild can both exist because enum names are case-sensitive.

Next come the call shapes. The helpers are plain static methods taking the object as their first parameter. The callers use them as methods on the object. I will mark that first parameter with `this` on ConfigureGridView (both the ColumnView and GridView forms), ConfigureGridViewPostEditorOnEditValueChanged, ConfigureControls, EntityEditFormSaveIfNeed, EntityEditFormOnClosing, StatusesInfo, both SetText overloads, CellClickOpenLink, the three HasVisibleItemLinks overloads and Help_AddButtonToGroupe. Existing static calls still compile. This only works if FormHelper is declared as a static, non-nested, non-generic class, so I need to confirm that. Where a form already has an instance method with the same name and shape, the instance method wins over the extension. That is the behaviour I want, but it may make some new-style calls quietly bind to something else.

Help_OpenLinks and Help_AddButtonToGroupe get `params` on their string arrays, so separate strings work and existing array arguments keep working. BindingSourceListChanged gets defaults of null for map and entity, so a form can pass just the event args and itself. map used to be typed as non-nullable. I still need to read the body to be sure it copes with a null map before I rely on the default.

The new CellClickOpenLink overload takes an owner form and a list of field names. With no names it hands off to the existing method and ignores the owner. With names it returns when the cell value or column is null, or when the column's FieldName is not in the list. Otherwise it takes EntityBase.Link or the value's text and opens it through EntityEdit.OpenEntityForm with the owner. A blank link does nothing. The existing two-argument call still resolves to the original, because the new overload requires an owner.

Other files move the same way. The form interfaces and GetEntity get default arguments. OnEntityChanged and EntityListServerSource get optional trailing parameters. There is also a ShowInMdi extension that takes a mode. SetReference returns its source so calls can chain. These all belong to the same effort, which is to let callers omit arguments and call in a fluent style.

Most of this is verified by the callers compiling. Beyond that, a test should pin down a few things. Each alias should equal its intended real mode, for example DoModal equal to ForceModal and SequenceSDI equal to ForceFree. The filtered CellClickOpenLink should skip columns that are not named and should open the link for a named column. BindingSourceListChanged called with only two arguments should still mark the form changed on ItemAdded, ItemChanged and ItemDeleted, and should not on Reset.